The session enumeration in the system-info code leaks native memory when a caller stops iterating before the end, for example with First() or a break. The per-user name buffers and the session list are freed only when the iterator resumes after each item or runs to completion, so an early exit leaves them allocated. The process-owner lookup also never disposes the WMI collection or the objects it returns. Both paths run repeatedly in a long-lived process, so every native and WMI resource should be released however the caller consumes the results.

The session enumerator is an iterator method. It opens the server, enumerates sessions into SessionInfoPtr, and for each session queries the user and domain names into native buffers. It then yields a UserInfo and frees those two buffers only after the yield. The session list is freed after the loop, inside the try. The finally block only closes the server. The existing comment already admits that the frees happen only when the caller asks for the next item. A caller that abandons the enumerator therefore runs just the finally, so the current name buffers and the whole session list leak.

My fix copies the strings into a local UserInfo first, frees userPtr and domainPtr, and then yields the local. Once the strings are marshalled, nothing holds on to the native memory. I move SessionInfoPtr out of the try so the finally can see it. The finally then frees the list, guarded by a check for IntPtr.Zero, because enumeration may fail or never allocate. Freeing in the finally is the only spot a disposed iterator is certain to reach, so I keep CloseServer there and put the list release beside it. I also remove the free of the list after the loop so it is not freed twice. The comment gets rewritten to say why the frees come before the yield.

In the process-owner lookup I wrap the ManagementObjectCollection and each ManagementObject in using blocks. Both are disposable and hold COM references. Tests should check that taking only the first user, and breaking out of the loop mid-enumeration, leave no native allocations and close the server handle. They should also cover a full enumeration and an empty session list.